The day-error tests (over-driving and unsigned log on the error screen, and the log-audit marks on the top menu and the earlier-day arrow) currently sign up a fresh driver and then back-date his registration locally so the past days count. That is not a state the app reaches on its own, and the invented driving history and signed header go to the server too. The tests should use the sample driver, who really was registered long ago. His fabricated history must stay on the device so his server data, shared with other tests, stays untouched.

Right now `OverDroveYesterday` works on whatever user `app.SignUp()` has just created. It takes the logged user, sets `RegistrationDate` to five days before now through `IUserDataAccess.Update`, inserts a Driving event at `Today(-24)` and an OffDuty event at `Today(-12)` through the `AddEvent` helper, and inserts a signed `DailyLogHeader` for the day before yesterday. Both `DayErrors_ShowOverDrivingAndUnsignedLog_TapOpensTheErrorDay` and `LogAudit_MarksTheMenuAndTheEarlierDayArrow` sign up first and then call it.

There are two problems. Rewriting the registration date of a brand-new account on the device is a shortcut the real app never takes. Anything that later reloads the user from the server would probably undo it, and the error logic then sees a user who did not exist yesterday. The other problem is that `ILogEventDataAccess.Insert` and `ILogHeaderDataAccess.Insert` are called in their normal form, which I assume queues the records for upload. So the invented twelve-hour drive and the signed header reach the server. For a throwaway sign-up that is only noise. For the sample driver it would damage shared data other tests rely on.

So I will have the helper take the `AppHarness` and sign in as the sample driver, `driver@example.com` with `secret1`. It fills in `AuthenticationViewModel` and runs `WebAuthenticationCommand`, then waits for `MainViewModel` so the rest runs as a logged-in user. His registration date is genuinely old, so the user record no longer needs touching. `AddEvent` gets an optional flag, true by default, passed through to `Insert`, and the helper uses it set to false for both events. The header insert also passes false. Every other call to `AddEvent` keeps today's behaviour. I need to check the data-access interfaces have a `bool` overload of `Insert` that really skips the outbound queue. If they don't, it has to be added there, and I need to confirm the local error checks read local rows whatever that flag is.

A few details. `Today` and `GetLoggedUserNow` depend on the logged user's home terminal time zone, so they must run after the sign-in has finished. That is why the helper waits on `MainViewModel` before inserting anything. The header's `DriverId` now comes from `ILoggedUser` at that point, not from a user captured earlier. In the log-audit test, `main` used to come from `SignUp`. It now comes from `app.Screen<MainViewModel>()` after the helper returns. The sample driver may already have events or headers on the server for these days. If a sync pulls those in, they could mix with the local ones. That is worth a look, but the expected errors come from the local twelve-hour drive with no break and yesterday's missing signature.

The tests should keep pinning what they pinned before: the on-screen errors list over-driving and an unsigned log for yesterday, and tapping one opens that day. The top menu's `HasLogErrors` should turn true, and the earlier-day arrow should be marked. Ideally one check also confirms that nothing from this setup was sent for the sample driver, so his server data stays as it was.